The tests that check the program's autostart entry under the current user's Run key each spell out the full registry path and the product-name lookup inline, in two places. This is repetitive and hard to read. A single shared way to read that value is wanted, so the assertions stay short and consistent.

Right now the job tests find the Run value on their own. StartWithTheSystemWritesAndRemovesTheRunValue builds a local Func that opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run with CreateSubKey. It also reads the product name from Form1's assembly through AssemblyProductAttribute. A second test repeats the same expression in one long line. Both only want to read the program's value. The name has to match what Application.ProductName gives inside the program, which is why the product attribute is read.

I'll move this into the Harness module next to the other shared helpers. The helper returns the raw value, or Nothing when there is none. That keeps the EndsWith(".exe""") check and the IsNull checks working as they do now. I keep CreateSubKey rather than OpenSubKey, so the key is never missing. The tests' behaviour should not change, only the way they are written.